The test helpers fall short in two ways. Installing a built part copies only the files at the top of its output folder, so anything the build places in subfolders never reaches the install location, and tests run against an incomplete install. The helpers also offer only a blocking way to launch the program, with no way to route its HTTP traffic through a proxy. Some tests need to start the program, keep it running while they interact with it, and point it at a proxy they control. The install should copy the complete output tree, and tests should be able to launch the program in the background with an optional proxy.

Right now Install creates the target folder and loops over Directory.GetFiles on Root/out/part without a search option. That only returns the top level, and each file is copied under its bare file name, so nested content such as resource or plugin subfolders is silently left out. I'll enumerate with SearchOption.AllDirectories instead. For each file I take its path relative to the built folder by cutting off built.Length + 1 characters, join that onto the target folder, and create the parent directory before copying. The +1 skips the separator, which assumes Path.Combine gives a built path with no trailing slash. I think that holds because part is a plain name. Creating the directory for every file also covers the top-level folder, so the separate CreateDirectory call is no longer needed. Copying with overwrite stays as it is.

Run currently builds a ProcessStartInfo for mono itself, with MONO_IOMAP, MONO_PATH and an optional HOME, and then drives the steps against the process. A test that wants the process to run past a fixed sequence of steps, or that needs a proxy, can't use it. I'll move the process setup into a public Start function that returns the running Process and takes an optional proxy string, which it puts into http_proxy. Run then calls Start with no proxy, so its behaviour does not change. Writing a second, near-identical launcher would duplicate the environment setup and let the two drift apart, so I'm keeping one.

Anyone calling Start owns the process lifetime and has to kill it, because Run's Finally cleanup doesn't cover it. The new proxy-based tests in other files probably still need a look for that. Tests should check that a nested file from the build output ends up at the same relative path after Install, and that a process launched with a proxy actually sends its requests to that proxy.